The register tool for the BQ2415x chargers does not build cleanly. It references a deployment library it does not need, and it declares the I2C address and chip-variant fields a second time. Once it builds, three behaviours are wrong. Forcing an update does not resend a register whose value has not changed. Bits in the register grid are highlighted as out of sync exactly when they match the chip. Choosing a termination current clears the lowest bit of the charge-current setting in the same register. Each of these needs to behave correctly so the window can be driven and checked by automated UI tests.

In UpdateShadow, the shadow array holds the last byte sent to the chip. The bus write is guarded only by a comparison between the shadow and the register value, so the force_update argument is ignored and a forced refresh never reaches hardware when nothing changed. The fix is to write when force_update is set or when the values differ. The shadow is still refreshed before each write, so it stays consistent on both paths. The highlight loop has the opposite kind of error. It sets bit_val when the displayed bit is zero and then compares that against the shadow bit, which colours NoSyncHighlight on agreement rather than on difference. Building bit_val from the ONE state turns the check back into a plain "differs from shadow" test. I prefer that to flipping the later XOR test, because the comment and the code then say the same simple thing.

The termination-current handler calls setRegWithNewValue(4, val, 0, 0x70). The mask is the set of bits to keep, and the charge-current code lives in bits 3..6 of register 4. A mask of 0x70 drops bit 3, so every termination change clears bit 3 of the charge-current code. The right mask is 0x78. The reselect guard on (reg_val & 0x7) already skips writing when nothing changed. Bit 7 falls outside the kept mask both before and after this change, which probably deserves a separate look. The grid's BitChanged handler also needs cases 3, 4 and 5 to update the charge-current combo box, not only case 6.

For the build, the System.Deployment using goes away. The i2c_address and ic fields belong with the property and the constructor that sets ic from the command line, so the duplicates here go. Tests should pin down three things: a termination change leaves bits 3..6 of register 4 intact, a forced update writes an unchanged value, and a bit is highlighted only when it differs from the shadow.